NumericString hands out the same string objects it keeps reusing as format buffers. It writes new digits straight into them, and they have a fixed length padded with filler characters. A string a caller got earlier can change under them two values later, and the text carries stray padding. I want every returned text to be an ordinary string that never changes after it is returned. Asking again while the value is unchanged should still give back the same string without building a new one, because this runs every frame for UI labels.

Today the constructor makes firstString as a string of default chars with room for 20 plus the integral format length plus 9 plus the fractional format length. secondString is a copy of it. ClearString, LongToString, DoubleToString and FormatString all write into these strings in place. The two buffers are swapped so that formatting a new value never touches the string returned last time. The one before that does get overwritten, though, and any code that kept it, for example a label's text or a dictionary key, sees it change. The fixed-length buffer also means the text is padded with filler characters rather than being exactly the digits.

I'll switch both buffers to StringBuilder with that same capacity and keep the swap between them. The fresh buffer is compared with currentString by content. Only when the content differs or currentText is null do I make a new string with ToString() and store it in currentText, and that string is what the method returns. Equal text reuses the cached string, so steady values cost no allocation and nothing a caller holds is ever changed. The first call has no cached text yet, so I also build it when currentText is null. I considered always calling ToString(), but that would allocate on every update.

LongToString and DoubleToString now take a StringBuilder, and ClearString and FormatString in the partial file must match. FormatString sets Length to start and then inserts or appends characters, so the buffer always holds exactly the formatted text. Tests should check that a returned string stays the same after later values are set, and that an unchanged value returns the same reference. They should also check that the output is correct for negative numbers, forced zeros, fractional precision, and the NaN or infinity path.